When one tile is narrower on screen than the minimum node size, the paint stops right there, and every later tile and list is left undrawn. Small tiles should be skipped individually while the rest still render. Separately, filled rectangles cover their own borders and should not.

In the tile loop, the check `xScreen2 - xScreen < k_minNodeSize` returns from the whole method. One tile too narrow to be worth drawing then ends the paint. Everything after it in the iteration goes missing, including the remaining tiles and the lists drawn later in the method. The comment there already says so. The fix is to `continue` rather than `return`, so only that tile is skipped. I also want to check that nothing later in the loop body relies on the early exit. Skipping without drawing should be harmless, but the parent/root-node handling that follows is still per tile.

The second problem is in the rectangle helper further down. It draws the border with `DrawRectangle` and then calls `FillRectangle` on the same `rt`, so the fill paints over the border. Filling first and outlining second keeps the border visible whenever `borderColor` is set. When there is no border, only the fill runs, the same as before. A test should render a view where an early tile falls below `k_minNodeSize` and confirm the later tiles and lists still appear. It should also confirm the border pixels of a bordered rectangle carry `borderColor`.